The product catalog screen has too little automated coverage. Nothing checks that the toolbar shortcuts (labels, stock transfer, services, settings) open their windows already carrying the product on screen. Nothing checks that the lookup buttons on the Impostos tab and the updates button open their windows. Nothing checks that the margin fields follow price and cost edits only while margin calculation is switched on in the ini, that Enter moves focus to the next field, or that the pending-orders and warehouse totals count the right order rows. I want tests covering these behaviours so regressions show up early.

The test class already has helpers. ComProduto gives me a form with a sample product loaded ("Caneta", code 00001). Aberta(Of T) runs an action and returns the window of type T that it opened. Barra clicks a toolbar item. Caixas, used in a Using block, probably handles message boxes. Levantar raises a protected event method by name. EscreveIni and Ler write settings and run SQL against loja.mdb. With these in place, the new checks need no changes to the production form. The work is to pin down what the form already does with a loaded product.

For the window test, I open each window through its real entry point and read what it received. FrmEtiquetas holds the product in private fields named descricao, codigo, preco and CodBarras, so I read them through reflection with NonPublic and Instance binding flags. I don't want to widen their visibility just to test them. I expect "2,50" and the barcode "7891234567895" from the fixture. FrmTransferirEstoque and FrmServiços expose text boxes, so I compare code and description directly. Configurações should only produce a frmsenha window. Button1 to Button4 sit on the Impostos tab, so I select that tab before calling PerformClick, since a button on a hidden tab probably won't fire. I close the labels, services and updates windows as I go so later Aberta calls find the new one and not an old one.

The margin test checks ini toggling at runtime. With CalculaMargem set to S, an à vista price of 4 gives 100,00. I infer the fixture cost is 2 and the 100,00 comes from markup over it. Setting the average cost to 1 gives 300,00 à vista and 150,00 on the tabela margin. After I switch the setting to N, changing the price to 8 must leave 300,00 in place. That proves the handler reads the ini on every change and does not cache it. For Enter, I focus txtReferencia, raise OnKeyPress with ChrW(13), and assert that ActiveControl has moved. I don't assert which control it moved to, because tab order is fragile.

For the totals, I insert one pedidos row with situação 'Aberto' and qte 3, and one with 'Galpão' and qte 2. I raise OnClick on Button5 and Button6 and expect txtPedidos "3" and txtGalpão "2". That shows each button filters by its own situação. One catch: the rows stay in loja.mdb, so these figures only hold if each test starts from a fresh database. That needs checking against the fixture setup.